The sales-form test that checks authorizing a seller change and a price-list change leaves its "LISTA MAYORISTA" price list in the shared test database every time it runs, under a random name. Because that list is never removed, other sales tests that run afterwards find price lists present and are asked to choose one, so they become order-dependent and can fail or hang. The test also assumes a setup that a fresh database does not have. I want this test to set up the lists it needs and leave the database as it found it, whether it passes or fails.

Today VendedorYListaDePreciosSeCambianConAutorizacion opens a session and inserts one lista_precio named "LISTA MAYORISTA" plus a random four-digit suffix, with the adicional "porcentaje" set to "-10". It builds a sale of 100 through VentaDePrueba and unlocks the seller combo through pbxAutorizarVendedor_Click. It unlocks the price-list combo through btnAutorizarLP_Click, selects the new list and expects the line price to drop to 90. It also toggles the date and invoice-number locks, pays in cash, accepts, and checks that the saved factura keeps usuario_id 2 and price 90. Nothing ever deletes the list. The random suffix was there to avoid name clashes between runs, but that only hides the leak: the lists pile up.

The comment I want in the cleanup says it plainly: without lists, the other sales don't ask to pick one. So the existence of any row in lista_precio changes the behaviour of the sales form for every later test. A test that leaves a row behind changes the outcome of unrelated tests depending on run order. I should check that no other test relies on a list being present by accident.

The fix is to make the test own its data. I insert the lists, wrap the whole body in Try, and delete them in Finally. Then a failed assertion mid-test still cleans up. Once the list is always deleted, the random suffix is unnecessary, so I use the plain name "LISTA MAYORISTA". I considered clearing all lists in a shared setup step. But that reaches into other tests' state and hides what this test actually depends on. Local cleanup next to the insert is easier to reason about.

I also insert a "LISTA GENERAL" with no percentage before the mayorista list. In a fresh database that general list is probably the default one. With only the mayorista list present, the form could start on it, or the initial price might not be the 100 the test assumes. Having the general list first probably keeps the starting state close to a real installation, so that selecting lp.id is a real change from the default. I still need to confirm how the form picks its initial list, and whether it matches by id or by name. Both lists go in the Finally, deleted with Delete(conn, Nothing).

One edge case is ordering in the Finally. If the saved factura references the price list, deleting it could fail on a constraint. That would surface as an error in cleanup rather than being silently skipped, which is acceptable, but I should check it. Another: if general.Insert or lp.Insert itself throws, it happens before the Try, so nothing half-created gets a Delete on an unset id. The risk there is that general could remain if lp.Insert fails. That case is rare enough, and an earlier failure is loud. The form is still disposed only on the success path, as before. I am leaving that as it was, since frm is declared inside the Try and is not in scope in the Finally.

What the test must keep pinning down doesn't change. The seller and price-list combos start disabled and enable after authorization. Choosing the -10 % list makes the line 90. Date and number locks toggle and toggle back. The saved invoice keeps seller 2 and price 90. On top of that, the database must end with no leftover lists. The clearest check of that is that the other sales tests pass regardless of whether this one ran first.